A wave can be declared complete in the same frame that its last enemy spawns, even though that enemy is still alive. The wave should end only when every enemy in it has spawned and none are left in the scene.

In Update, GameHandler fills enemiesLeft by counting objects tagged "Enemy" before the spawning block runs. The spawning block can then Instantiate a new enemy and bring enememiesInWave down. The check `enememiesInWave <= 0 && enemiesLeft <= 0` then uses a count taken before that spawn. If the player has already killed everything and the last enemy of the wave spawns this frame, the stale count is zero. The game moves to the idle camera and the next wave while that enemy is still flying.

The simplest fix is to take the count after spawning, just before the transition check, so it covers everything spawned this frame. I would rather do that than add a counter that goes up on spawn and down on kill. The tag count is already the source of truth, and a second counter could drift from it. Anything else that reads enemiesLeft earlier in Update, such as the enemies-left label, probably now shows the previous frame's value; that still needs a look. A test should spawn the last enemy of a wave with no other enemies alive, and check that the wave does not advance until that enemy has been shot.